VIP upgrade detection throws when the starting VIP value is nonzero but below every level threshold: the lookup for the old value returns null and the level comparison fails. Separately, the offline value lookup indexes the VIP list differently from the normal per-level lookup, so it likely reads the wrong level's entry. Both should behave consistently and not crash.

JudgeVipUpgrade short-circuits only when vipValueBefore is exactly 0 and vipValueAfter is at least 60. It then returns false if the after-value maps to no level. Otherwise it dereferences GetVipLevelByValue(vipValueBefore).Level, which is null whenever the before-value sits under the lowest threshold. I'll add a guard: if the before-lookup is null and the after-lookup is not, return true, because reaching any level from no level is an upgrade. I'm keeping the existing zero shortcut and null-after check as they are, and I'll update the comment so it no longer says the comparison throws. A test should cover a small nonzero before-value with a levelled after-value (expect true), both below every threshold (expect false), and a normal level-to-level comparison.

GetOfflineValue reads xmlvip.VipList[currLv] directly, but GetInfoByCurrLv subtracts one, so the two disagree by one entry. The simplest fix is to route through GetInfoByCurrLv instead of repeating the offset, so both share one mapping. Any callers that had compensated for the old offset probably need a look. A test should check that GetOfflineValue(n) matches GetInfoByCurrLv(n).GetVipCountByIndex(13).